The tests for the exit popup and the level-complete screen decide whether the app quit by searching the text that a scripted call prints for the word "Quit". That is fragile and says nothing about what really happened. The exit-popup checks are also split between two test classes and run one after another in a shared scene, so one click's leftovers can hide another's bug. I want every exit handler checked the same way, each from a fresh scene, with a direct answer to whether the app quit. The checks should also cover which scene loaded, whether the back flag is set, and what the popup and menu panel show.

Right now the exit-popup test in Jobs presses Escape, then calls Nobtn, NoBtnClk, YesBtnClk and MainManuBtnClk in a row on one scene. Between calls it only resets CURRENTTIMER.back by hand. Quitting is inferred from Assert.Contains("Quit", …) on Play's output. Rules has a separate ExitButtonsByName test that does the same for OnButtonClick with yesBtn, noBtn, exitMainMenuBtn and otherBtn, also sequentially. Levelcomplete.quit in the Finish test uses the same string match. Because the steps share state, a handler that fails to hide the popup could be masked by the one before it.

I'll fold both into one table in Jobs. Each row has the click name and five expectations: hides the popup, shows _menuPanel, quits, loads _MenuPage, sets back. Each row starts with Scene.Reset(), clears CURRENTTIMER.back, creates the four buttons and ExitAppUI, and sets _menuPanel inactive, so every handler sees the same starting state. Quitting is read from Application.quit, not from printed text. I still need to confirm that the harness's Application stub records a quit this way and that Scene.Reset clears it, and that Level goes back to "" after a reset, because the rows that don't load a scene expect exactly that.

The table should pin down the differences between handlers instead of smoothing them over. Nobtn hides the popup but leaves back false. NoBtnClk hides it and sets back, but does not show the menu panel. OnButtonClick noBtn hides it, shows _menuPanel and sets back. otherBtn changes nothing. The yes paths quit and set back. The main-menu paths load _MenuPage and set back. I skip the popup and panel checks on loading rows, because after a scene load those objects may no longer be meaningful.

The Escape-key part stays at the start. It still checks that the popup opens, but the row loop no longer depends on it, because each row calls the handler directly. The Finish test switches from the string match to asserting Application.quit is true after Levelcomplete.quit. ExitButtonsByName is deleted from Rules so the same cases aren't tested twice.